When a cube fades in, it starts from black and only then moves toward its real colour, so the show animation looks dark and muddy. It should start from its own colour at zero alpha and only fade the transparency up.

In setup, when the material is found, the script saves the original colour in c1 and sets the material's _Color to c0, which is the transparent version. The working colour c, though, is never assigned there, so it keeps its default of all zeros. When showing, the check reads alpha from the material, but the lerp runs from c toward c1 with showingT. Because c starts at black, the RGB channels climb from zero along with alpha, and that is where the dark tint comes from. The fix is to set c = c0 in the same branch that writes c0 to the material. That keeps the lerp state and the material in sync, so only alpha changes on the way up.

I considered seeding c from the material's _Color inside the showing step. But the showing step already writes c back to the material on every call, so that would only read back the current c, and setting c once at init is better. If matFlag is false, c stays at its default, but nothing is drawn in that case anyway. I also update the comment next to the alpha check. A test should check that c's RGB equals c1's RGB at the first show step and that only alpha rises.